The pad and strip footing reinforcement that gets placed does not match what the dialog asks for. A cover typed in (say 50 mm) is ignored by the placed mats, which sit at the placer's own fixed cover. A pad's column starters are always four corner bars, whatever the column's main bar count. Mats and strip lacers can end up further apart than their nominal spacing once the bar count is rounded. The placed model should honour the dialog's cover, starter count and top-mat choice, and no bar gap should exceed the design spacing. Otherwise schedules and drawings disagree with the design.

Today the foundation engine counts each mat with Count over the covered span at the nominal spacing and reports that nominal spacing. On a 2000 x 1500 pad at 50 mm cover, B2 spans 1900 mm and gets 10 bars. Spread evenly, that is about 211 mm apart, more than the 200 the designer asked for. The note tags only carry covBot= and swapXY=. So the placer, which I understand works from a fixed 35 mm side cover, puts the mat's legs 35 mm in from the faces, not 50. Starters from a pad are four corner bars, so a column with eight or ten main bars gets only four.

For the engine, I want a fill step that returns both the count and the actual pitch, so that the bars run cover to cover no more than the nominal spacing apart. B2 then becomes 11 bars at 190 mm, and B1 over 1400 mm stays at 8 bars at 200 mm. I considered changing the placer's fixed cover. But the placer is shared, and the notes already carry placement hints. Adding an inset= tag, equal to the designed cover minus 35 and clamped at zero, keeps the placer generic. It also covers the top mat's distance below the top face. A cover below 35 gives an inset of zero rather than a negative value. Whether the placer should then push bars outward in that case is a separate question, and I am not changing it here.

For starters, the pad needs middle bar counts along each column face. The command should then total the corner and middle bars to match the column's main bars. The column dialog's ManualMainBarCount and the foundation dialog's StarterBarCount both have to reach the engine input. That wiring sits in the view models and the command, and it needs a look there. The strip's longitudinal lacers have the same spacing problem: a 684 mm width should give 5 lacers about 171 apart, not 4. The wall starters should stand a lap length above the top of each stepped run.

The pad command test should set CoverNominalMm = 50, HasTopReinforcement = true and StarterBarCount = 8. It should expect B1 at 8 bars, B2 at 11, T1 at 8 and T2 at 11, with the fixing stirrup still 6 Y8 at ±165. There should be eight V1S starters, all hosted on the column, with tops inside ±200. Four sit on each side of the X axis, all at distinct positions, so they are not stacked on top of each other. The extents of B1, B2 and T1 should be exactly ±950 by ±700, which is the 50 mm cover on every side. T1's highest point should sit at -56, 50 mm under the top plus half the Ø12 bar. B2's ends should still stop level with B1's.

For the stepped wall strip, I'll read the lap from W1S's note. The test then checks that W1S and W2S top out at that lap, and their -s split parts at 300 plus the lap. Every B2 and B2-s set should have MaxSpacing at or below 200 mm.

The other suites follow the same rules. In the batch test the pad grows to 2400 x 1600, and its mats should come out at 9 and 13 bars along the correct sides. The engine test should expect 10 starters, 4 corners plus middles of 4 and 2, and a B2 spacing of 190 reported back. The column test should add a footing under the column and expect one starter per main bar.